In the power-ups screen, an upgrade button stays disabled when the player's coin count exactly equals its price. A player with exactly enough coins should be able to buy the spin speeder, greased wheels or restless earner upgrade. Today they must earn at least one extra coin, which is confusing and feels broken.

In PowerUps, each upgrade reads total_coins from PlayerPrefs "CoinCount" and turns on its button and arrow only when total_coins is strictly greater than the price. This applies to coins_needed_for_spin_speeder, coins_needed_for_greesed_wheel and coins_needed_for_restlessEarner. The comments on the first two even state that the price alone is not enough, and justify the strict test as keeping coins from going below zero. Spending exactly the price leaves zero, not a negative count, so that justification does not hold. The fix is to switch all three checks to greater-than-or-equal. The restless earner check has no comment, so it is easy to miss. I will rewrite the two comments so they say the price itself is enough and coins still never drop below zero.

The existing test sets the coin count to the price of 10 and expects the button to stay off. That now contradicts the rule, so the test should use 9 coins instead. It should still assert that the button and arrow stay off and that a click leaves the count unchanged. A companion test should probably check that exactly 10 coins enables the button, and that buying leaves zero coins rather than a negative count.